On startup, the main window's recent-files menu comes up without the recently opened files from the last session. The docking layout that was saved last time also is not put back. Both should come back when the window opens, so users get their previous workspace.

In the constructor, UpdateMenus runs straight after InitializeComponent. That is before LoadWindowState. The recent-file list is probably restored as part of the saved window state, so the menus get built from an empty list. I'll call UpdateMenus after the state block instead. Holding Shift still skips LoadWindowState, and the menus are then built from whatever defaults exist. The layout-restore code writes the saved layout string into a stream through a StreamWriter. It then rewinds the stream and stops there. Nothing flushes the writer, so the stream may be empty, and nothing hands the stream to radDockingMainWindow. I'll flush, rewind, and call LoadLayout inside the using block, before the writer is disposed.

The namespace import also switches to EDLClassLib. That probably matches a library change elsewhere, which still needs checking. A test should confirm that recent files show up in the menu on the first launch after saving. It should also confirm that a saved docking layout is restored.